The "List" item in the list context menu does nothing when clicked, even when the list export has enabled it. Users who want to see the list they are looking at (bills, payments, customers, offers, stock and the others) in the separate list window cannot do so. What is wanted: clicking "List" opens the list window filled with the current list. The window should show the column headers first and then one row per listed item, matching what is on screen. That way the data can be reviewed or exported without retyping it.

The designer already creates ToolStripMenuItemList with the text "List" and wires its EnabledChanged handler, but nothing handles Click. The form tracks which list is active through currentListView, a SelectedListView value, and ExportListForm reads its contents from the static fields aLength, bLength and item. So the missing piece is a click handler that copies the right ListView into those fields and then shows the window. The designer file also has to subscribe the handler to ToolStripMenuItemList.Click.

I map currentListView to its ListView with a switch covering each SelectedListView case I know of, from Agreement through TemplateService. I return early on default so an unmapped view does nothing instead of throwing. A lookup dictionary would also work, but the switch fits how the rest of the form seems to pick views and keeps each mapping easy to check. Nonobvious pairs like Ocr → listViewImport and Customer → listViewCustomerList still need a look. The grid gets Items.Count + 1 rows and Columns.Count columns. Row 0 holds the column header texts and rows 1 and up hold the subitem texts. I fill it column by column, one inner loop over the items. Then MakeFormVisible(ExportListForm) shows the window. I should confirm that ExportListForm rebuilds its display from these fields each time it becomes visible, rather than only once at load.

The main edge case is a row with fewer SubItems than there are columns. Indexing SubItems[j] directly would throw, so missing cells become empty strings. An empty list still gives a header-only grid of one row. Tests should pin down three things. Row 0 equals the headers. Each later row matches its item's subitems, with blanks for short rows. An unmapped view leaves the grid untouched and does not show the window.